Importing from the PDV supervisor database has two faults. Rolling back a processed sale fails because the update names a column that does not exist (misspelled "cancelamento_pocessado"). The imported closing also leaves its total sales value unset. Both should work so supervisor imports and closings come out correct.

RetrocedeVendaProcessada sends "update exp_pdv_venda_cf set processado = 0, cancelamento_pocessado = 0 ..." to DataManager.dbSupervisorPdv. The statement spells the column cancelamento_pocessado, so the statement probably errors and ToModify returns false. The sale is then never reset, and the rollback silently does nothing. The fix is to correct the spelling to cancelamento_processado. I should still confirm that this spelling matches the supervisor schema script.

When building the closing, the code reads vlr_total_venda into the local vlrVdaTotal, which is used later for the payment-method breakdown, but it never assigns fech.TotalVendas. I will set both from the same read using a chained assignment, so the local and the field cannot drift apart. Tests on the supervisor import should check that a cancelled or reprocessed sale gets its flags reset, and that the imported closing's TotalVendas equals vlr_total_venda.